The session repositories refer to lifecycle and logon-step enums through several scattered types, and the full names clash with same-named members. Session code should use the shared enums in Obrotro.Monitor.Model.Enums everywhere, with no change in the values callers see.

Right now the V1 SessionRepository is a single non-partial class. It imports Obrotro.Monitor.Model.V1 at file level and keeps a private IUserObjects _delegatedAdminUser field. Other repositories reach LogOnStep through Common.DataStructures.Enumerations or Model.V2.LogOnAnalytics. I am moving everything onto Obrotro.Monitor.Model.Enums. LogOnStepItem has a property called LogOnStep, so a bare type name reads badly inside object initializers. I am adding short aliases (SessionLifecycleState, LogOnBreakdownStep) rather than writing the full name at every use. I am moving the Model.V1 using inside the namespace so its types win name lookup over anything of the same name in the enclosing Obrotro.Monitor namespaces.

I am marking the class partial so session logic can grow across files. The V2 repository gets the same treatment. Before I drop _delegatedAdminUser, I still need to confirm nothing in any other part of the class reads it. A test should check that breakdown step integers and lifecycle values stay the same after the switch to the shared enum.